When a TIN is built from loaded laser points and then saved, the vertex coordinates come out still carrying the scale and offset applied on reading. Reading that file back scales them a second time, so the surface ends up in the wrong place. Saved TIN coordinates should be real-world values that round-trip correctly.

Right now the loop over laserPoints builds each TINVertice straight from laserPoint.X, Y and Z, cast to double, double and float. The existing comment already admits the problem. Those values are the scaled, offset integers the reader stored, and a TIN read back through GetScaleInt gets scaled again. The fix is to undo the transform on the way out. I'll pass each coordinate through CommonFunctions.GetUnscaleDouble with the matching LaserData.LASERDATA_*_SCALE and *_OFFSET, and cast Z to float afterwards as before. Then the stale comment can go.

These scale and offset values are shared statics, so they must still belong to the loaded data when the TIN is saved. A failed or stopped open elsewhere should therefore put back the previous values rather than leave a half-read file's settings behind. That part is handled in OpenLaserFiles. A test should open points, build and save the TIN, read it back, and check that the X, Y and Z values match the original file's coordinates.